The photo tests and the download tests each carry their own copy of the same setup. Each starts a local file server over the "served" folder under Application.DataRoot, points DOWNLOAD_SERVER at it, and undoes both in Dispose. Each also has its own pair of helpers that write a file under that folder. The copies can drift apart, and any further test class that needs faked downloads would copy the code a third time. I want one shared piece of test support for standing up and tearing down the fake download server and writing served files. The existing tests should keep behaving the same.

Today PhotoTests keeps a served folder path and a FileServer field. Its constructor creates the server and sets the DOWNLOAD_SERVER environment variable to server.Url, then boots Start and runs 150 frames. Dispose shuts the server down, clears the variable, and disposes Start. There are two private Serve overloads: the string overload encodes the text as UTF-8, and the byte overload creates the parent directory and writes the file. DownloadTests has the same fields, the same server setup and teardown in its constructor and Dispose, and the same overloads, except that its byte overload returns the written file path. DownloadTests also calls server.Dispose() partway through some tests to simulate the server being down.

I'll move all of that into a small public class in the AppTests namespace, Served, which implements IDisposable. Its constructor starts the FileServer on the same folder and sets DOWNLOAD_SERVER. Dispose stops the server and clears the variable. It gets public Serve overloads for bytes and for text. The byte overload keeps returning the file path so that neither caller loses anything. Each test class then holds one served field and calls served.Serve(...). I considered a shared base class instead, but that would tie the test classes to an inheritance chain next to their own Start fixture. A composed object keeps each class free to order its own setup, and a test can simply dispose it mid-test.

Order matters. In PhotoTests the server and the variable have to exist before start.Boot() and the frames run, because the app may read DOWNLOAD_SERVER during boot. So Served is constructed first, as it is now. In DownloadTests it still comes after Player.Reset(). In both Dispose methods the server is torn down before Start, which matches the current order. The tests that call served.Dispose() early will then see Dispose run a second time from the class's own Dispose. That was already true with server.Dispose(), and I should check that FileServer tolerates a double dispose. Clearing the variable twice is harmless. Both classes use the same folder, as they do today.

No new tests are needed. The existing gallery, satellite-update and server-down tests are the check. They should pass unchanged with the served paths and URLs as before, and the cached-picture test should still find its file after the server is stopped.